A battle that uses the map's own background, for example on the village or the field, currently reads battle layout and background tables that have no data. Those battles should reliably get battle layout 0 and background 0 rather than depending on empty tables.

Today `bt_map_kousei_dat_sub2` and `btl_btbg_tbl` are declared in `gameSystem` and nothing initialises them. Any code that indexes them per map, probably the battle setup run when a battle takes the map's own background, reads a null array or finds nothing to pick from. The need is simple: for each map from map 1 onward, give the set of allowed `bt_map_kousei_dat` rows and the battle background. For the village and the field that means layout 0 and background 0.

I am putting the data right at the field declarations, as arrays with one entry per map. I am not building the tables in an init routine because the values are fixed. The index is offset so that map 1 maps to slot 0. I still need to check that the callers subtract 1 and stay inside two entries. If further maps are added, both tables have to grow in step. A test should check that a village battle and a field battle both resolve to layout 0 and background 0.